The article import and the price-list update are unreliable with real CSV files. Accented descriptions such as "Perché" come out garbled, because the files are saved in Windows-1252 but are not read that way. A row with a non-numeric quantity should stop the import with an "Errore" dialog. It should also leave the screen usable and not stuck busy. An imported article should not need a supplier. Prices written the Italian way, like "12,50" or "1.234,50", must be read correctly whatever culture the device runs in. Unparsable prices should still become zero. Tests should cover all of this.

Today the article import opens the picked file with a plain StreamReader. That reader uses its default encoding. The Encoding of 1252 set on the CsvConfiguration does not change how that reader decodes, so accented bytes from a 1252 file become replacement characters. I want the reader itself built with code page 1252. The test helper Csv has to change with it, because it writes through File.WriteAllText and so produces UTF-8. I'll make it write the 1252 bytes. Otherwise the fixtures would stop matching what users actually feed in. Encoding.GetEncoding(1252) needs the code-pages provider registered. The app probably already registers it, since it uses that encoding, but I need to check that the test host does too.

Error handling in the import has a gap. When CsvHelper fails to convert a field, such as a Quanto of "tre", the exception is thrown while GetRecords is being enumerated. No try surrounds that loop, so I doubt the user sees an error, and IsBusy is probably left true. I'll wrap the whole read in a try. The failure then becomes an "Errore" dialog, and IsBusy is reset whichever way the import ends. The test should see the dialog and then wait for IsBusy to go false. In the same test, N1 should come out with the description "Perché" and a null Idfornitore. The import must not demand a supplier or invent one, and I still need to check what the current code does there.

For the price list, the existing test sets the thread culture to it-IT, which hides a culture dependence. I'll switch the test to en-US and add a K3 row with "1.234,50", expecting 1234.5. K1's "12,50" must still become 12.5, and K2's "abc" must still become 0. The price parsing probably relies on the current culture now. Pinning it to the Italian format is better than trusting the device setting, because the supplier files always use comma decimals. K3 also has to exist as an article beforehand so it gets updated.

There are related fixes in other files. The column-mapping dialog now resolves on Disappearing, and it uses TrySetResult so a double completion does not throw. The pager's InsertAll now trims an overfull page. Credentials are now read from environment variables. None of these need assertions in this test file. The test also restores the culture in the finally block, as it already did.